Summing the distance along a route fails when two consecutive positions are the same point, which happens whenever a tracker stands still. The total should be exactly zero for such a pair, so trip distances stay usable instead of becoming an invalid number.

The geo service already has tests for the single-segment distance of about 111.19 km, for the path sum equalling the sum of its segments, for a one-point path giving 0, and for a null argument throwing. A pair of identical points is not tested. The per-segment distance is probably built on an inverse cosine. For identical coordinates such as 48.4, 11, floating-point rounding can push the cosine argument just above 1, and the result then becomes NaN. That NaN would carry through the whole sum in GetDistanceBetweenPositions.

I would rather make the segment calculation robust than have the path method skip equal neighbours. Skipping would only hide the problem for exact duplicates and miss points that are merely very close. Clamping the argument, or switching to a haversine form, keeps the other assertions valid. The test should pin down that two identical positions give exactly 0.